The call that caches an already-existing invoice as DONE under the id "UNKNOWN" passes its empty arguments with explicit casts such as (BusinessValidationResultType[])null and (InvoiceData)null. This clutters an already long line. It should read as plain nulls, with exactly the same behaviour.

When the authority already has an invoice but its transaction is unknown here, the code builds a single Invoice with status DONE, a zero count, the parsed issue date, and null for the business results, technical results and invoice data. It wraps that Invoice in a Transaction with id "UNKNOWN" and adds it to the cache. Casting each null to its exact type adds nothing to the meaning, and the line is hard to read, so I'll pass bare nulls instead.

The casts only matter if the compiler needs them to choose a constructor. Before I drop them, I need to check that Invoice has no other constructor with the same number of parameters that could also take null in those positions, because that would make the call ambiguous or bind to the wrong overload. If there is only one match, the compiled call is the same. A build that still compiles is the main check. An existing test that covers the "UNKNOWN" caching path, if there is one, should still see the same cached values and the same DateTime.Parse failure on a bad date.